On the foundation section controls, the upper part of the section (the stepped part, or the column outline) is placed without regard to where the drawing's axes origin is. When the axes centre moves or an offset is applied, the step or column no longer lines up with the rest of the section. Every section variant should draw it in the same consistent position.

In this control, StepRect is recomputed in three places: when the section side changes, in OnB1Changed, and in OneyChanged. Each call passes only the dimensions (B, B1, ey, h, h1) and SectionSide, so CalculateStepRect can only build the rectangle relative to an implicit origin. The drawing itself, however, is laid out around AxesCenter shifted by ZeroOffset. That is probably why the step drifts once those values move. The sibling column controls are moving to a single GetPlotRect(GeometryRect, ey, b, side) in place of CoerceColumnRect, SquareBoundByY and the old data.b-based overload, so they anchor to the real geometry rectangle.

I am following the same approach here and giving CalculateStepRect the reference point AxesCenter + ZeroOffset as its first argument. I am not reading the origin inside the method. Passing it in keeps the function a pure calculation, and every call site then builds the same point. The signature of CalculateStepRect has to change to match. I still need to check whether this control also needs to recompute StepRect when AxesCenter or ZeroOffset changes. A test should pin StepRect for both sides with a non-zero offset, and check that it stays aligned with the section outline after ey, B1 or the side changes.